The test helpers that open FrmMain and click buttons are unreliable. Clicking a button on a page that is not on screen, for example one hidden by the login gate, does nothing. The comm settings window also outlives its main form and keeps its timer running. Tests should drive pages regardless of visibility and leave no stray windows behind.

Today Click looks up the Button field and calls PerformClick. PerformClick only raises Click when the button can be clicked, and buttons on a page that is not displayed, or hidden behind the login gate, are skipped without any error. Tests then assert on state that never changed. The fix is to call the protected OnClick through reflection, which raises Click directly whatever the visibility is. I add a summary comment so nobody puts PerformClick back. I need System.Reflection and EventArgs for this, which the file probably already imports.

Open creates FrmMain, which creates FrmCommSet as a separate window with its own timer that runs a GC every tick. Disposing the main form does not take that window with it, so leaked comm forms pile up across tests. I hook main.Disposed to dispose FrmCommSet, using a null check in case it was never created. A test should show that a hidden-page click really takes effect and that the comm form is disposed along with main.